In DroneSpecialMgr, GetByPosition and Spawn use local names that say nothing about their contents. The looked-up AniformSpecial is called "byIndex", and the scaled run length in Spawn is called "num". Anyone reading or reviewing the duration math has to trace each variable back to work out what it holds. I'd like these locals to have descriptive names so the code reads plainly. Behaviour must not change at all.

Both GetByPosition and Spawn fetch an AniformSpecial from AniformSpecialModule.Instance.SpecialMgr via GetByIndex and return null if it is missing. GetByPosition then resolves a DroneSpecial through GetById(SpecialId). Spawn builds a new DroneSpecial, computes its ActiveDuration and calls Add. The locals holding these values are named "byIndex" and "num". "byIndex" describes how the object was obtained, not what it is. "num" is reused for three stages of the calculation: scaling the base ActiveDuration by Formular.IntPercentToFloat, dividing by 1000.0, and rounding with Formular.RoundSecondsToMilliSeconds. That makes the comment above it harder to match to the code.

I'll rename "byIndex" to "special" in both methods, so the two read the same way, and rename "num" to "activeDuration", because that is the property it ends up in. I'm keeping the single accumulating variable instead of splitting it into one local per stage. Splitting would add names without adding clarity, and the existing comment already explains the sequence. "byId" in GetByPosition is left alone, since it is only returned immediately.

This is a pure rename of method-local variables. No signatures, fields, order of operations or null checks change, so no callers need updating. Existing tests should pass unchanged. If any tests exist, the useful ones would pin down that Spawn returns null for an unknown index and that ActiveDuration equals the scaled, rounded value for a given percent.